The device code no longer builds against the reworked connection settings and SA transport. The serial connection option has been renamed. The packet-start call now returns a plain integer status, so comparing it to the error enum fails. Update the code so the device channel opens and packets are received as before.

This code picks the network channel from the device parameters. When param.Connect is the serial value it creates an RS232 object, and when it is IP it creates an IP object. The serial value used to be called RS232. The connection enum now calls it COM, and a COM port is one of the channels the INetwork interface describes, so I switch the comparison to DeviceParameters.Connection.COM. The RS232 class keeps its name, so the object it creates stays the same. Later, tranSA.ReceivePacketStart(daResp) is checked against TransportSA.Error.OK. That call probably now returns an int, like the INetwork methods that return 0 on success. I cast the enum to int for the check instead of changing the return type back.

The inner loop still compares error2 against TransportSA.Error.ERR_PROCESS_READ directly. I need to check which type error2 now holds. The cast is only correct if Error.OK is still 0 and the method really returns the enum's numeric values. A test should check that a COM device gets the RS232 channel and that a successful packet start enters the read loop.